The spiral-follow AI behaves badly. The equiangular spiral's distance and speed explode toward about 3.9e15 before the angle wraps. Both spirals also turn erratically instead of by the configured degrees per tick. Spirals should rotate smoothly by pAngleRotatePerTick degrees, and the equiangular one should keep a sane magnitude.

The spiral component tracks `angle` in degrees and steps it by pAngleRotatePerTick. Both the equiangular and the Archimedean paths feed that degree value straight into Math.Cos, Math.Sin and Math.Exp, which expect radians. So a one-degree step is really a full radian step, and the heading jumps around. The exponent e^(pExponentScaler*angle) with 0.1 reaches roughly 3.9e15 near 359. The existing comment even records that blow-up.

I'd rather convert at the point of use than switch the stored angle to radians. Conversion keeps the public pAngleRotatePerTick in degrees, and it probably keeps the 360 wrap-around logic untouched. In the equiangular path I compute radians once and use it for both the exponent and the trig, in both the clockwise and mirrored branches. I also update the comment: with 0.1 the magnitude grows from 1 to about 1.87. The Archimedean velocity needs the same conversion.

The test should set up both kinds of spiral. After one tick, the Archimedean sprite's rotation should be 91. After a long run, the equiangular sprite's speed should stay within 1 to 1.87.